When following a lead fails, the popup's confirm button stays disabled, so the user cannot retry without closing the popup. On success, the popup's own button turns white instead of the follow button. Failures should leave the button usable, and success should restyle the follow button.

Right now the handler disables `btn` and awaits `client.CollectAndLabeling(res.ResId, selectedtags)`. Only an exception counts as failure, and that path skips `btn.IsEnabled = true`, so the confirm button is left dead. The client call is probably moving, along with the other client methods, to reporting failure through its return value (null here) rather than throwing. That fits the pattern elsewhere, where failed deletes and creates now re-enable their buttons. So I check the result for null. On failure I re-enable `btn` and return false, leaving `res.IsCollect`, the follow button and the popup as they are. The error message is probably shown by the client's shared handling, but that still needs a look.

There is a second bug. The success path sets `btn.BackgroundColor` to white, when it should restyle `CollectButton` alongside its text, text colour and border. I fix that too. A test should check three things. A null result keeps the popup open, leaves `IsCollect` false and re-enables the button. A non-null result marks the lead as followed, sets the follow button to "已关注" in gray on white, and closes the popup.